The edit controller for procurement contracts in the Tendering area is one partial class split across several generated files. Each part declares its own copy of the area name constant and of the row, cell, label, radio group and currency box fields for its budget origin. The class should declare each shared member once, so the parts combine cleanly into a single class.

Right now every generated part of ProcurementContractEditControllerGenerated repeats private const AREA_NAME = "Tendering". Duplicate members in parts of one partial class probably clash when the parts are combined. The budget origin parts (OwnResources here, and GPP, PFE, SFP and GSP in the others) also declare their own view-element fields, such as _trBudgetOriginOwnResourcesRow and _cbxBudgetOriginOwnResourcesValue. One part also overrides AreaName and ControllerName. Keeping the same boilerplate in every generated part means each new budget origin adds more of it, and the sibling parts each format and comment it differently.

In this part I drop the AREA_NAME constant and the seven OwnResources element fields. I keep the empty BudgetOriginOwnResources and Elements regions, so the generated layout stays the same. The initialization code in the parts still uses these fields and the area name, so they have to be declared once somewhere in the class. I expect that to be a shared part, which I still need to check, along with the AreaName and ControllerName overrides. I avoid renaming the fields per part, because the initializers refer to them by their current names. A test should confirm that the whole class compiles. It should also confirm that each budget origin row still renders its label, radio group and currency box, and that AJAX triggers still route to the Tendering area.